Mapped classes and arrays that sit at a nonzero base offset in their data behave wrongly. Writes land past the intended bytes, and `.=N` locations are taken from the start of the data rather than the object. Checksum words are summed and read at shifted positions. Assigning a short or int to a one- or two-byte field throws instead of storing the low bits. Variable-length element arrays are read from the start of the data, and can loop forever. Setting a member whose type already accepts the value fails. Headers embedded inside larger buffers need to round-trip correctly.

The mapper keeps a running `currentOffset` while it walks a class's members. In the read path, `UpdateOffset` with a `.=N` attribute sets `currentOffset` to N measured from the data's start. In the write paths, the element and member writes index `objSlice.Bytes[currentOffset + offset + i]` and `objData.Bytes[currentOffset + objOffset + i]`. So some places treat `currentOffset` as relative to the object and others as absolute. When the base offset is zero the two readings agree, which is probably why this went unnoticed. At a base offset of 2, a write into a `MappedArray<byte>` or a nested `_S` member lands 2 bytes too far. A `.=N` location is off in the other direction.

I want one rule: `currentOffset` is always absolute within the data. The alternative is to keep it relative and add the base at every use, but that spreads the correction across every read, write and checksum site. I would rather fix it where the offset is computed. So after `UpdateOffset`, when the attribute is an absolute set and not `IsOffset`, I add `offset` (or `baseOffset` in the reader). Then I drop the extra `+ offset` and `+ objOffset` from the writes. The `CheckSumm` handling has to follow. The loop becomes `i < currentOffset`, starting at the base, and the stored sum is read at `currentOffset` itself rather than `baseOffset + currentOffset`. The variable-length element array reader started its `position` at 0. It now starts at `currentOffset`, so elements come from where the member lives.

That array loop has a second problem. If an element reports a length of zero or less from `GetOffsetByMemberName`, `position` never advances and the loop never ends. I'll stop the loop when `elemLen <= 0`.

The narrow-integer writes do `(byte)value` and `(UInt16)value` on a boxed object. That is an unbox, not a conversion, so a boxed `short` or `int` throws `InvalidCastException`. Going through `Convert.ToInt64` and then an unchecked narrowing keeps the low bits for signed and wider values, including negatives. The `op_Explicit` path for user types stays as it is.

Several smaller fixes come with this. When the bounds check throws `IndexOutOfRangeException`, the `trail` of member names would be left one level deep. I pop it with `trail.Prev` first so a caught exception doesn't poison later lookups. When a property setter gets a mapped buffer, non-array property types should receive it cast with `DynamicCast` to the property type, not the raw buffer. `DynamicCast` itself should skip the `op_Explicit` search when the destination type is already assignable from the source, for example a derived mapped class assigned to its base type. The companion helper gets the same assignability check and also tolerates null. In the nested-name walk, the loop condition also tests `run`. I'll make it depend only on `i < names.Length`, so the walk over the name parts is driven by the index alone. I still need to look at how `run` is used inside the body to be sure nothing relied on the early exit.

Tests should pin down a `MappedArray<byte>` at base offset 2, where element 1 writes byte 3 and reads back. A holder at offset 2 with a word field and a nested `_S` member should give an exact byte layout. A checksummed class at a nonzero base should report `IsSummed` correctly. A short assigned to a word field, with a negative value, should store its two's-complement bits. Another check is a `.=N` member inside an offset object. Zero-length elements in a dynamic array should terminate.